Each time the quality, fix-cut, new-cut or save windows are opened from the main form, the dialog object is created, shown modally and then dropped without being released. Modal forms and the save file dialog keep their window handles and resources until the garbage collector happens to get to them. In a long session where the user opens these windows many times, this piles up for no reason. Each of these dialogs should be released as soon as it closes. What the user sees, and what happens after each dialog closes, should stay exactly as it is now.

Right now QualButton2_Click, FixButton_Click and CalcMaster_Click each build a Form3, Form2 or Form4 inline and call ShowDialog on it without keeping a reference. SaveButton_Click creates a SaveFileDialog in a local and never disposes it. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, and common dialogs also hold unmanaged resources. So every one of these clicks leaves an object that still needs disposal and waits on finalization. The fix is to put each one in a using block so Dispose runs as soon as ShowDialog returns.

I prefer using over an explicit Dispose call after ShowDialog because using still disposes if ShowDialog or the save dialog's File.Copy throws. In QualButton2_Click the using statement sits directly as the body of the if (SelCut != null) check, so the null guard still applies to the whole statement. For the save dialog, the filter, initial directory and File.Copy move inside braces so they run before disposal, and File.Copy still reads SaveDialog.FileName while the dialog is alive.

Ordering matters in FixButton_Click. The check of Form2.apFlag, followed by readCuts(), must keep running after the dialog has closed and been disposed. That works because apFlag is a static member of Form2 rather than instance state, so it can be read after disposal. If Form2 ever cleared that flag in its Dispose or FormClosed handler, this would break, and that is probably worth a look in Form2. In the same way, CalcMaster_Click calls readCuts() and listCuts() after the using block. Form4 writes its result to the file before closing, so disposing it first should not matter. Any of these forms that read state from the main form's controls during Dispose would also need checking.

For testing, each button should open its dialog as before. After closing it, the dialog object should report IsDisposed. The fix path should still reload the cuts when apFlag is set, and the new-cut path should still refresh the list. Cancelling the save dialog should copy nothing, and confirming it should still copy the working file.